The room finish table gets no rows when it is created from a project's rooms. Each distinct room name needs one row, with the room count and its rooms attached. Names that differ only trivially should share a row, and rows should be sorted alphabetically using Turkish rules, so the schedule is readable and stable.

The table has a `Rows` collection, a `Changed` event and a `_roomsByRow` map, but nothing builds the rows from `project.Rooms`. I am adding a constructor that takes the settings and the project. It groups rooms by `Normalize(room.RoomName)` with ordinal comparison, so small spelling variants such as case or spacing probably collapse into one row. Each row is spelled the way its first room has it and gets `rooms.Count`. The group's rooms go into `_roomsByRow` so later recalculation can find them. I sort with `StringComparer.Create(Turkish, true)` instead of ordinal order so that İ/ı and Ç/Ş sort correctly, case-insensitively. The constructor finishes by calling `Refresh()` so the rows have values as soon as the table exists.

Edge cases: a project with no rooms gives an empty table. Names that normalize to the same key but differ in spelling take the first room's spelling. Tests should check the grouping, the counts, the first-spelling rule, the Turkish order, and that `Refresh` ran.